The letters pages no longer compile. Bare references to `User` and `Stamps` in the stamp editor, and in its sibling pages, are now ambiguous. The stamp page should build again and keep defaulting new stamps to the current company. Its image-loading comment is also wrong: a picked picture does end up stored on the stamp.

Right now the stamp editor reads `User.CompanyId` and takes or creates a `Stamps` object with both `Salary.Classes` and `Salary.Models` imported. Probably both namespaces, or something else in scope, now expose a `User` and a `Stamps`, so the compiler can't choose. Dropping the `Salary.Models` import isn't an option because `Cheques` and `LettersDatabaseEntities` still come from there. I'll add a using alias that pins `User` to `Salary.Classes.User`, which keeps every `User.` call site unchanged. For the stamp type I'll write `Salary.Models.Stamps` both in the constructor parameter and where the default stamp is created, so the entity bound to `ViewModel.Stamp` stays the same.

The same ambiguity probably affects the other letters pages. Most get the same alias, one instead qualifies `UndoChangesHelper` as `Classes.UndoChangesHelper`, and the signer editor qualifies `Signers` in the same way. I'll also fix the comment next to the file dialog. The image's two-way binding writes the picture onto the stamp's `Image` as base64 PNG. The bitmap still holds on to the opened stream rather than disposing it. A check should confirm the page builds, that a new stamp gets `Company` set to the current company, and that choosing an image fills `Image`.